The general configuration's information text does not always match the current validation. The platform check runs before the message is cleared, so its message may be wiped, or an old message may stay on screen. Every check should start clean and keep the platform check's result.

IsValidConfiguration first checks that at least one platform exists: no variable description is present and Coordinator.CurrentSystem.Platforms.Count is 0. Only after that block does it set control.InformationText to an empty string, before the net connection checks on GridObject. I still need to look at what the platform block does inside. If it writes a message and carries on, the reset right after it erases that message. If it returns early, the reset never runs, and text from an earlier failed check stays even though the cause is now different. Either way, the reset comes after one of the checks, which is wrong.

The fix is to clear the text as the very first statement, so each check writes onto a blank slate. Clearing only when validation passes would also leave old text shown while a new failure is being reported. The member list unhooking of ObjectChanged is a separate cleanup. A test should run a failing net check, then a configuration with no platforms, and confirm that only the platform outcome shows. It should also confirm that a fully valid configuration leaves the text empty.